Detail-type values in the check record classes are referred to by several inconsistent names for the same thing, such as DTL_EXTENSIBILITY, ExtensibilityData, DTL_DEPOSIT_DETAIL and DTLT_REC. Each detail type should have one consistent name everywhere, so that comparisons and assignments stay obviously correct and easy to search.

The extensibility-data detail record sets DetailType to DtlType.DTL_EXTENSIBILITY in both its default constructor and its Init method. Elsewhere, code that copies details into gateway structures and the printing check-info test compare against DtlType.ExtensibilityData. Other records show the same problem: deposit uses DTL_DEPOSIT_DETAIL, tender media uses DTLT_REC while IsTnd checks DtlType.Tender, and reference uses DTL_REF. Whether these are true aliases or different values is unclear to me, and that uncertainty is the reason to settle on one set of names: DtlMiType, DtlDscType, DtlSvcType, DtlTmedType, DtlRefType, DtlExtensibilityDataType, DtlDepositType, and the error-correct variants.

In this file I only swap both assignments to DtlExtensibilityDataType and leave the rest of Init, including the print-option padding, unchanged. The matching switch cases, the hold-skip check, IsCheckInfo and the Is* properties must change with it. Old names that remain should be found by searching the project. A good test builds each record type and confirms that its DetailType matches what the copy switch and the Is* helpers expect.